The charting code is full of redundant casts, such as `(object)` around reference comparisons and `(double)` or `(int)` on operands that convert implicitly anyway. They make simple logic hard to read. I want these casts gone across the series, axis and view code, with behaviour left exactly as it is.

In this polar series file, `SetTitle`, `SetFill` and `SetBorderlineStyle` compare the current member with the incoming value. The comparisons cast both sides to `object` first. The logic is: skip if it is the same instance, otherwise dispose the old one and store the new one. The same methods already test `m_title != null` and `m_lineStyleBorder != null` without a cast a line later, so the casts are inconsistent noise. I plan to drop them so the checks read naturally.

The casts matter only if `PolarSectorTitle`, `Fill` or `LineStyle` overload `==` or `!=`. In that case, removing them would turn a reference check into a value check. That could skip disposing a distinct but "equal" object, or dispose one that is still in use. I still need to confirm that none of these types declares those operators before I rely on this.

Across the other files I am only removing casts where implicit conversion gives the same result:
- Keeping one operand as `double` keeps floating-point division.
- Comparing an enum with the literal 0 compiles without `(int)`.

A test should pin down three cases:
- Passing the same instance to `SetFill` does not dispose it.
- Passing a different instance disposes the old one.
- Passing null clears the member without error.